The shared dialog answerer in the test harness closes modal forms but cannot type into the program's input box. The issuance tests therefore rely on a private reflection hack that hooks the answerer's timer and reorders its handlers. I want the harness itself to let a test queue text for the next input box, with queued text cleared on reset, so tests stop depending on that hack.

Right now the Dialogs module's timer handler finds each open modal form, records its caption plus the msgbox_text field, sets DialogResult from the Answers queue (OK when empty), and closes the form. It never touches a TextBox, so the input box closes with whatever text it already holds. IssuanceTests works around this with an InputAnswers class. That class reflects on the private timer property, adds its own Tick handler, and reassigns the WithEvents property so its handler runs before Dialogs' handler. It also tags forms as "answered". All of this depends on how the WithEvents plumbing behaves.

I'll add an Inputs queue of strings to Dialogs and clear it in Reset. In the same loop, just before DialogResult is set, I'll look for the first TextBox among the form's direct controls. If one exists and Inputs has an entry, I dequeue that entry into the box. This keeps filling and closing in one handler, so there is nothing to order. A box with no queued text keeps its current contents. A form without a direct TextBox child, such as a MessageBox, is skipped. Then I replace the IssuanceTests calls with Dialogs.Inputs and delete InputAnswers and its Install call. The existing issuance tests cover both paths: the matching part number should produce "Parts Successfully Issued.", and the mismatched one should produce "Part Number Mismatch".